The code still carries the old Landeno root namespace throughout, for example Landeno.PhotometryExport.Import.Structure.Handlers. The codebase should move to the Dial root namespace so that namespaces match the current product naming and every project consistently references the renamed assemblies.

This handler sits in Landeno.PhotometryExport.Import.Structure.Handlers and imports Landeno.Dialux.UnifiedLuminaireData, the handler abstractions, the model and the model enumerations. Those namespaces are moving to the Dial root across the solution: the sibling import-structure files, the System wrappers, the plug-in search queries and the PhotometrySuite chart types. If this file is left behind, it keeps referring to namespaces that no longer exist and it drifts out of the handler namespace its consumers import. So I only swap the Landeno prefix for Dial in the using directives and the file-scoped namespace. The imports outside Landeno stay as they are: M3DToolBox.Abstract, StructureEnums, System and System.Linq.

I am not touching the class body or the metre-to-millimetre conversion. The rename is purely mechanical, and aliasing the old namespaces would only keep Landeno alive. I still need to check for any remaining fully qualified Landeno references, plus project files, assembly names, and reflection or config strings naming types. A successful build and the existing handler tests passing unchanged are the real check.